Three camera features misbehave in fight scenes. Calling SetCameraSpeed has no visible effect: the follow camera keeps easing at the default rate. Calling ShakeCamera never jitters the view, so hits feel flat. Opening the shadow projector leaves it inactive if it was turned off earlier. All three should work as their names promise so scripts can tune follow speed, trigger a short screen shake, and bring shadows back reliably.

The follow lerp in this class runs off `camera_speed`: its factor is deltaTime times that speed, 4 by default. But `SetCameraSpeed` writes to `cameraSpeed`, which is probably a separate field that nothing reads, so the call does nothing. The fix is to assign `camera_speed`. I also update the doc comment so it stops hard-coding 4. A test should set the speed to 1 and check that one frame covers deltaTime of the remaining gap. The shadow open path only moves `sceneShadowProjector` back to `memberStartMoveProjectorPos` and never re-enables it. After a close that deactivated it, it stays hidden, so I add `SetActive(true)` there.

For the rect shake, `ShakeCamera` probably just raises the static `isshakeCamera`, but `Update` never acts on it. I handle it at the top of `Update`, separate from the follow code, which moves the transform and not `cam.rect`. While the flag is set, I count `shakeTime` down. Each time `frameTime` reaches 1/`fps`, the rect's x and y get a random offset within ±`shakeDelta`. When time runs out, I restore the full rect, reset `shakeTime` to 0.2 and `frameTime` to 0 so the next shake starts clean, and clear the flag. I still need to check that `fps` is a float, because integer division would make the interval 0. A test should catch the rect mid-shake, offset but within 0.01, and back at (0,0,1,1) with the flag false after 0.25 s.